Sign-in fetches the user record, stored password included, by mobile number alone, and the app compares passwords itself. The server should check the typed password. Also, numbers containing letters pass validation, and an offline lookup throws instead of warning and staying on the page.

Right now the login handler calls `_signalRHub.GetUser(mob)` with only the mobile number and compares `user.Password` to `pw` locally. The server has no chance to check anything, because the stored password comes back to whoever asks. The hub's `GetUser` needs a password parameter, passed on to the server call. Then the server hands back the stored password only when the caller gave it, and returns "" otherwise. Keeping the `user.Password == pw` comparison still works under that contract, so the success and failure branches can stay as they are. Any other callers of `GetUser` will need a look. A test should pin down that a wrong password returns an empty `Password`.

The call also has no guard. When the device is offline, the hub's connection check throws. So I'll wrap the call in a try/catch, show the exception text in a "Warning" alert, and return, leaving the user on MainPage. A test should pin down that alert text. The mobile check only rejects input with no digits at all, so "98abc" gets through. Adding `mob.Any(char.IsLetter)` rejects that. Spaces and symbols such as "+" still pass.